Adding or removing a remote speaker from a background thread can hang the app. The speaker list lock stays held while the code waits synchronously for the UI thread to rebuild the speaker controls. If the UI thread needs that same lock at that moment, both threads wait forever. Speaker changes should update the UI without risking this deadlock, and the rebuild should still see a consistent speaker list.

Today AddSpeaker and RemoveSpeaker change _speakerObjects inside lock(_speakerLock) and call Application.Current.Dispatcher.Invoke(RebuildSpeakerControls) while still inside that lock. Invoke is synchronous, so a background caller holds the lock until the UI thread finishes the rebuild. On the UI thread itself Invoke runs inline, so nothing breaks there. The danger comes from a background caller: while it waits, any UI-thread code that takes _speakerLock, probably another add or remove on that thread, blocks, and the two threads deadlock. RebuildSpeakerControls also walks _speakerObjects with no lock of its own. It only stays safe today because the lock happens to be held around it.

My fix keeps the lock only for the list change and makes the Invoke call after releasing it. RebuildSpeakerControls then takes _speakerLock briefly to copy _speakerObjects into a local List and loops over the copy. That way the UI-thread work never runs under the lock, and the loop cannot hit a collection-modified error if another thread adds a speaker mid-rebuild. I prefer this to BeginInvoke because callers probably expect the controls to be current when the call returns. Two quick back-to-back changes may trigger redundant rebuilds, but each one reflects a consistent snapshot. A test should add speakers from a worker thread while the UI thread also changes speakers, then check that nothing hangs and RemoteSpeakers matches the final list.